The item context menu's fields do not match what their entries do. For example, the field that holds the "play downloaded video/audio" entry is named and commented as a formats submenu. Other entries carry names like add preset, start, stop, move up or copy URL, but those names have nothing to do with the commands behind them. Anyone reading the enable/disable rules for the menu has to map each misleading name back to its real caption, which makes the rules easy to get wrong when editing them. Every menu field, related comment and handler name should describe the entry's real command, and the menu's behaviour should stay exactly as it is.

UpdateItemMenus sets each context-menu entry's enabled state from the selection and the list contents. One entry follows the cancel button's state. One follows whether there are pending items. A group follows whether anything is selected. Retry follows failed items and finishPending. The presets submenu follows HasItemOutsideSelection, startable items drive one entry, and HasReadySingleItems drives another. When exactly one item is selected, it has Completed, and its OutputFileNameAfterDownloading has an extension, a further entry becomes visible. Its text is set from GetPlayDownloadedVideoText or GetPlayDownloadedAudioText, depending on VideoDefs.IsVideoFormat. The logic itself is fine. The trouble is that the names lie about it.

The clearest case is formatsMenu. Its comment speaks of a formats submenu whose caption reads video formats or audio formats, yet the code sets a single caption reading "play downloaded video" or "play downloaded audio". Most of the other fields have the same mismatch. Names such as addPresetItem, playItem, startItem, stopItem, moveUpItem and copyUrlItem sit on entries whose real commands are paste, clear list, redetect, edit title, open in browser, choose folder and so on. The handler OnStartAllClicked has the same problem: it really retries after verification. I want each identifier, and the comments beside it, to say what the entry does.

I could leave the fields alone and add comments mapping each one to its caption. The formats comment shows why that fails: comments drift, and a stale one misleads more than no comment at all. Renaming the fields themselves puts the meaning everywhere the field is used. That includes the designer code that builds the menu, the event wiring, and any handler that touches the entry. I also rewrite the comments on the play entry and on HasReadySingleItems so they refer to redetect and the play item rather than start and formats. The other names, retryItem, editTagsItem, presetsMenu and openOutputItem, already fit and stay as they are.

This has to be a pure rename, so every reference must move together. That covers the field declarations, the designer initialisation and property assignments, the Click handler subscriptions, and probably the resource entries keyed by the component names. If a resource key is missed, the caption or icon may silently fall back, so those keys still need a look. Handler methods renamed on the same principle, such as the retry-after-verification one, have to be rewired wherever they are subscribed. The ordering and separators in the menu must not change.

A test should pin down that behaviour is identical. Paste should follow cancelButton.Enabled and clear list should follow pending items. Each selection-dependent entry should be enabled only when countSelected is above zero, and redetect only for a single Ready item. The play entry should be visible only for one completed selection whose output name has an extension. Its caption should switch between the video and audio texts according to IsVideoFormat, and it should hide again when the selection becomes empty or grows to several items.